The subject UI and import code still refers to the address picker and address settings types under the old GARTARO.Common.CS.Controls and GARTARO.Common.CS.USettings namespaces. These types are now used from OBVEVO.Common.CS, so the subject forms and column parsers need to point there to build and to keep address editing and import working.

This form imports GARTARO.Common.CS.USettings and GARTARO.Common.CS.Controls. It declares the addressPicker field with the fully qualified GARTARO.Common.CS.Controls.AddressPicker type and creates it the same way in InitializeComponent. Designer-style code spells out the full type name, so a using swap alone is not enough. I have to update both the field declaration and the constructor call. I am not adding a using alias or a shim, because the sibling files are being retargeted directly to the OBVEVO names. I keep using GARTARO.Common.CS, since the form probably still relies on something in that namespace, but that needs a look. If both GARTARO.Common.CS and the new OBVEVO namespaces define a type with the same simple name, an ambiguous reference could appear.

The same retargeting has to reach AddressWithCopyingPicker. There the field and the Original property now use OBVEVO.Common.CS.Controls.AddressPicker, and ValidateControls now takes OBVEVO.Common.CS.ValidationContext. It also has to reach the import parsers whose foreach loops cast to IAddressWithoutProvince and IAddressWithCustomProvince. Other files probably need the same treatment. The check is that the project compiles, that the form opens in the designer with the picker created, and that imported address lines, cities, zip codes and provinces still land on the addresses.